The passenger test class carries its own private copies of the helpers for running commands, checking whether they are allowed, and placing buildings by name. Other test classes probably need the same plumbing, and duplicating it means every copy has to be kept in sync. The passenger tests should use one shared set of helpers and behave exactly as they do now.

PassengerTests defines four private statics. Commands resolves the CommandManager through DependencyResolver. Run calls CheckCommand, then CheckAndExecute, and returns whether the check passed. Place hooks ConstructionManager.PlaceNewObjectEvent to capture the new entity id, executes a BuildCommand with a ray from 100 units above pointing down, then unhooks. None of this is specific to passengers, so I'm moving it into a shared TestGame helper class and pulling it in here with a static using. That keeps the unqualified Run(...) and Place(...) calls in this file compiling without touching each call site. The Terminal helper builds a RoomEntity and is passenger-specific, so it stays here.

The shared versions must keep the same signatures, including Place's optional rotation defaulting to 0 and returning 0 when nothing is placed, and the same check-then-execute order in Run. I still need to confirm that TestGame exposes these as accessible statics, and that no name in it clashes with members here. The existing passenger tests passing unchanged is the check that behaviour is preserved.